The MMB01 status tests only ever exercise BOYA3, whose replies fill the standard status controls. A buoy such as BOYA5 answers in layout "40", which fills the MF12 half of the status tab instead. Nothing checks that this layout lands in the right fields: name, battery voltage, LED current, temperature, day/night and the alarm icons. A test for that path is wanted, so that a regression in how layout "40" replies are shown is caught. The shared status-request helper also needs to target whichever MMB01 the test names, not always BOYA3.

Today PedirEstadoMMB01 receives a name, a number, a voltage and a coordinator flag, but it ignores the number when picking the beacon. It always fetches Programa.Baliza("BOYA3"), sets that beacon's Tension and restores it afterwards. That is fine while the only caller is the BOYA3 test. Any other buoy would get the requested status while the voltage override landed on the wrong object. So I look the beacon up in Programa.Equipo.Balizas by Tipo = "MMB01" and Numero = CInt(numero). This makes the helper follow the button it presses instead of a hard-coded name. I use First rather than a name lookup because the helper already carries the number. If no such beacon exists, First throws, which is the right failure for a misconfigured test.

The new test targets BOYA5 and sets its Alarmas to "01" followed by eleven zeros. Bit 0 is clear and bit 1 is set, so one green and one red icon can be checked. In a Finally block I reset the string to thirteen zeros. I should confirm that thirteen zeros really is the default state in the simulated equipment and that the parser accepts the thirteen-character string. The voltage goes through the helper as 11.87 so the formatted "11,87 V" is deterministic.

The assertions run on the UI thread through Programa.Ui. They pin the Estado12 controls: the name, Vbat, a 0,45 A LED current, 21 ºC, "Día", and the two alarm images compared by reference against pboxIconoVerde and pboxIconoRojo. The current and temperature values probably come from BOYA5's simulated defaults, which I still need to check. I also rely on the "Programa" collection keeping these tests sequential, since they mutate shared beacon state.